The argument handed to DefineDataField in the error-checking-type position is built from a local with the unclear name intlverwas. It is an integer that gets converted to text just to pass "0". This is hard to read and hides what the value means. The call site should make that meaning obvious while passing exactly the same value.

Inside the found branch, the code declares an integer intlverwas set to 0, converts it with ToString into intlverwasText, and passes that by ref to modDatabaseTools.DefineDataField. It goes in the slot right after textBoxField.Category, ahead of the four empty strings and the flags. The parameter wants a string. The integer step exists only to produce "0", and the name says nothing about the slot, which I take to be the error-checking type.

I'll replace both locals with one string local named errorCheckingType, set to the literal "0", and pass that by ref. Because the argument is ref, it still has to be a local variable, so I can't pass a literal inline. The string value is unchanged. DefineDataField may write back to this ref, but the local isn't read after the call, so nothing downstream changes. No other call sites need touching. A test could check that the fields defined for a found textbox get the same error-checking type "0" as they do now.